The generated interop getters in AnyParameterReference, and in similar classes, copy the native return pointer into one or two throwaway locals before wrapping it. The code is names like intPtr2 and intPtr3 that just alias intPtr. The copies do nothing, clutter every getter, and make readers wonder whether the original pointer and the copy can differ. I want each getter to wrap the pointer returned by the native call directly. Behaviour must stay exactly the same: exceptions are still raised first, and a zero pointer still yields null. The code should be easier to read and review.

Each of these property getters calls IL2CPP.il2cpp_runtime_invoke and keeps the result in intPtr. It then passes exc to Il2CppException.RaiseExceptionIfNecessary. After that it assigns intPtr to intPtr2, tests intPtr against default(IntPtr), and inside the non-null branch assigns intPtr2 to intPtr3 before passing intPtr3 to a wrapper constructor. Examples are Il2CppSystem.Type, Il2CppSystem.Object, UnityEngine.Object and Il2CppSystem.Collections.Generic.IList<UnityEngine.Object>. Nothing writes to any of these locals after the first assignment, so all three hold the same value. The checked pointer and the wrapped pointer only look as if they might differ.

The fix is to drop intPtr2 and intPtr3 and construct the wrapper from intPtr itself. I could keep one named local for the result, but intPtr already plays that role and is the variable the null check reads. Renaming it gains nothing. The ordering stays as it is: the exception check still comes before any use of the pointer, and the explanatory comments about that and about zero mapping to null remain valid.

The same pattern appears elsewhere and should be cleaned the same way so the code base stays consistent. It shows up as `IntPtr value = val;` in other AnyParameterReference getters, as intPtr2 in ObjectPoolSingleton and ListParameterBase<T>, and as intPtr3 in ClassTypeConstraintAttribute. ObjectPoolSingleton needs one extra step. In onUpdateLifeTime the null check itself reads intPtr2, so that check has to switch to intPtr as well, not only the constructor argument. In ClassTypeConstraintAttribute the native result lives in intPtr2 while intPtr holds the exception, so there the constructor must take intPtr2 and not intPtr. Mixing those up would wrap the exception pointer. Other places with this pattern probably exist and still need a look.

Because this is a pure local-variable removal, behaviour should be identical. A test should pin down three things for a representative getter. A non-zero native result must produce a wrapper whose Pointer equals the returned pointer. A zero result must produce null. A native exception must still surface before any wrapping happens. Building the project is the main guard against a mistyped variable name.